Two state files fail to recover when they are damaged. A component's current-version record that is empty, such as a bare {}, should count as "no current version", but reading it breaks instead. A truncated suite-history file should be treated as empty and overwritten the next time a healthy suite is recorded, but it currently stops the recording. Partial writes and crashes must not block recovery.

In ComponentStore, the current record is treated as absent when it is null or when its executable resolves outside the component's own directory. The comment already says a malformed record counts as absent. But {} deserialises to a non-null object whose ExecutablePath is null, and Path.GetFullPath on null throws rather than returning null. I will key the null check on component?.ExecutablePath so an empty record falls into the same "absent" branch as a missing one. I am not adding a separate try/catch, because the existing conditional already expresses the rule. I will extend the existing test. After the foreign-path case, it writes "{}" to minecraft-codebuilder/current.json and asserts that ReadCurrentAsync still returns null.

SuiteRetention's history loader already returns an empty list on IOException, UnauthorizedAccessException or JsonException, and on a wrong schema or more than two suites. A truncated file still escapes that catch. The deserialisation path probably reports parse failures as CatalogException rather than a raw JsonException, so I will add CatalogException to the filter. This keeps the fallback narrow and does not catch everything. The test writes a history cut off mid-object, calls RecordHealthyAsync for suite 1.0.0 with nothing running, and reads the file back. It should pin down that the history was rewritten and now holds exactly that one suite, 1.0.0.